SendArbitraryBlock() does not send anything. It reads a definite-length arbitrary block from the instrument stream and then throws the result away, so the caller's byte array never reaches the device. It should write the caller's block to the stream, header and data, after checking that the block carries a valid definite-length header.

Right now SendArbitraryBlock behaves like a receive routine. It calls streamInterface.Read(2) to get the '#' and the digit-count character. It reads the length digits from the stream, then reads that many data bytes into byteData. The method's own comment admits that byteData is passed by value, so those bytes go nowhere. Nothing is ever written, which makes the method useless for its stated purpose. It looks like it was copied from a read routine.

My fix keeps the header validation but runs it against the caller's array: ab becomes byteData, and the length digits are parsed from ab starting at offset 2 instead of from the stream. Then a single streamInterface.Write(byteData) sends the whole block. The IOTimeout handling stays in place, including the reset to _ioTimeoutDefault.

There is an edge case in the slicing. The byte count is parsed with Encoding.ASCII.GetString(ab, 2, count), and it throws if the array is shorter than 2 plus count. Any ArgumentException then lands in the existing catch block, which I still need to confirm reports it sensibly. I also need to check the code between the two parse steps, because it may index ab and assume two bytes.

I don't check that the declared count matches the real payload length; whether that check belongs here is open. A test should confirm that a well-formed "#3..." block is written unchanged, and that "#0" still throws.